The tween setter classes name their parameters badly. `SetTarget` takes a parameter called `j`, the same name that the serialization methods use for a `JsonSerializer`. `ApplyValue` takes one called `p0`. Anyone reading or overriding these methods has to guess what each argument means. The parameters should have descriptive names, and behavior must stay exactly the same.

In the base `TweenSetter`, `SetTarget(System.Object j)` stores its argument in the protected `target` field, and `ApplyValue(System.Object p0)` is abstract. The color setter overrides `SetTarget` with the same `j` name. It checks whether `j` is a `Material`, `GameObject`, `Transform` or `Renderer`, and in each case other than `Material` takes the renderer's `sharedMaterial` before reading `_Color` for `_startValue`. In the same class, `unSerialize(JsonSerializer j)` also uses `j`, which makes the object argument look like a serializer. I'll rename it to `target` in both the base and the override, and rename `p0` to `value`. Naming the parameter `target` shadows the field, so every assignment has to keep the explicit `this.target` on the left and the bare name on the right. That is already how these methods are written. While I'm here, I'll drop the redundant `(uint)` cast on `Convert.ToUInt32` in `unSerialize`.

Other `SetTarget` and `ApplyValue` overrides probably still use the old names. Those are worth a look for consistency, although C# doesn't require override parameter names to match. Callers that pass these arguments by name would break, so I need to check for that. Nothing about runtime behavior changes. An existing test that sets a `GameObject` as target and checks `_startValue` should pass unchanged.